Whether a mesh's GetBytes output includes the section-name chunk depends on the last mesh parsed anywhere in the process, not on that mesh's own source. If a version-10 file is parsed after a version-11 one, the earlier mesh silently loses its section names on save. Each mesh should decide this from its own source version.

Right now bIsMSH0A is a static field on Mesh. Parse sets it from version == BoundingBoxID, and GetBytes reads it to decide whether to write the section-name chunk. Because it is static, every Mesh instance shares it, so whichever Parse call ran last decides for all of them. Converting several files in one run, or holding two meshes at once, therefore gives output that depends on call order. Parse also rewrites versions 10 and 11 to 2 before building the Mesh, so the object can't recover the source version from its stored version and the flag has to be carried separately.

I'll make the field an instance field. In Parse I'll compute a local and set it on the new Mesh through an object initializer, which leaves the constructor signature unchanged. Meshes built any other way keep the default false and still write the chunk, which matches how it behaves now when no version-10 parse has happened. The doc comment needs rewording because it currently describes the shared behaviour. The test should parse a version-10 mesh first, then a version-11 mesh, and check that only the version-11 output contains chunk 13. Under the old code that order fails, because the later parse clears the shared flag and the version-10 mesh gets the chunk too.